Views ignore the user's module rights. A user with Read rights, or a menu item marked read-only, still gets a view whose grid can be typed over and whose New, Save and Delete buttons work. A view should allow only what the rights letter grants: Update changes existing rows, Add adds rows, Delete deletes them, and Read allows none of these. Separately, under Mono a value its column refuses, such as letters in a number column, shows no message. Save then writes the row without that value. The user must be told, and nothing should be saved until the value is corrected.

The view tests today change cells programmatically. The existing save test sets `CurrentRow.Cells("Name").Value` inside `OnUi` and then presses `btnSave`. That route goes around everything these two issues depend on: a read-only grid, an edit that is refused before it begins, and a typed value that fails to parse. A test written that way would pass whether or not the rights were honoured. So both new tests type the way a user does. A small helper takes the display rectangle of the cell at a given row and column, clicks just inside it through `XClick`, and types with `xdotool`.

For rights, the test needs to put a user under one rights letter and look at the view that results. The launcher works out the letter when it opens the item: `GetModuleRights` now checks the menu's `MenuAllowed` before the module rights. So each case updates `tblGroups2Modules.Rights` and `tblGroups2Menus.MenuAllowed` in the users database. It then closes every open `frmView` and clicks the view item again. Closing matters because an open view is brought back rather than opened again, and a view brought back keeps its old `DataControlMode`. `ClickViewItem` may hand back a different `frmMain`, so the helper takes it ByRef. The assertion is a compact string of the enabled toolbar buttons among `btnNew`, `btnSave` and `btnDelete`, plus "|ReadOnly" when the grid is read-only. That keeps each case to one line.

The cases follow the bits in `RightsValue` and the way `frmView` now applies them. Read with an allowed menu gives "|ReadOnly". Full rights on a menu marked "R" must also give "|ReadOnly", which shows that the menu mark wins. Update alone gives only "btnSave", and typing over row 0 must save "Alpha 2,Beta". Add alone gives "btnNew,btnSave". Here typing into an existing row must leave the grid out of edit mode, while a new row at index 2 takes "Gamma" and saves. Rows accumulate across these cases, so the final expectation is "Alpha 2,Beta,Gamma". The check that nothing got into edit mode is a negative one, so I wait a short sleep before asserting that `IsCurrentCellInEditMode` is false. How `AllowUpdate` actually blocks editing of existing rows inside the page manager still needs a look to be sure it stops a typed edit and not just a programmatic one.

Delete is never granted in these cases, so `btnDelete` staying disabled is covered in passing. Save is enabled by Update or Add, through the `rights And 20` check, so both the Update case and the Add case exercise it.

For the refused value, I use the TaskNote view, whose `TaskID` column probably refuses text. After pressing New, the test types "abc" and a Tab. The grid's `OnDataError` override must show a message starting "TaskID: abc". Pressing Save must bring that message up again, followed by one starting "Nothing is saved", and the TaskNote table must stay empty. Where the "Nothing is saved" message comes from in the save path still needs checking. Then the test types "2" with a Tab into the same cell, which must leave edit mode cleanly, and after Save exactly one row with `TaskID = 2` must exist. This pins down the two Mono symptoms from the issue: silence about the refused value, and a row written without it.

Together the two tests pin the user-visible contract: the toolbar and grid match the rights letter, a read-only menu mark overrides module rights, and a refused value is named, blocks the save, and can be corrected in place.